Full-width-to-half-width conversion in the Frame data-conversion helper exists twice. The product-name fields call one routine and the goods-list code filter calls another, separate conversion. Consolidate so every caller goes through a single conversion, and drop the duplicate.

In this form, txt_品名 is trimmed and then passed through My_数据转换.ConvertSBCtoDBC in two handlers. ConvertSBCtoDBC maps U+3000 to a space, and shifts characters strictly between U+FF00 and U+FF5F down by 0xFEE0. The helper class also has another method that builds a char array the same way and returns it as a string, str_转换全角为半角. I want to delete ConvertSBCtoDBC and point both handlers at str_转换全角为半角. I am not adding a third variant. The goods-list code filter moves from tb_Common.ConvertHalfSeparateLowCase to the same helper.

I still need to check that str_转换全角为半角 matches ConvertSBCtoDBC exactly: the ideographic space, the exclusive bounds, and null input producing an empty string. Any difference would change what ends up in txt_品名. The code filter no longer calls a method whose name suggests lowercasing, so it probably stops lowercasing codes. I should confirm the search still works.

The rest of the project also needs a search for remaining ConvertSBCtoDBC callers. A test should pin full-width letters and digits, U+3000, and the boundary characters U+FF00 and U+FF5F staying unchanged.